The ghost riders have no test of their own. Nothing yet checks that a rider meeting the knight strikes him only once, or what that strike costs in health. Nothing checks that a lance passing close through a rider's plane bests him while a wider pass misses, or that besting the whole squad pays a bonus on top of each rider's points. I want a test that fixes these rules so that changes to the level code cannot quietly alter them.

GhostRiders is updated by its level each frame with the knight's position, the lance position, the lance step, and health and score by reference. It keeps per-rider arrays: pos, hasStruck and bested, and a playHit flag. I'll drive it directly in the shared game harness, next to the other rider tests in this class. I'll load it, set farPlaneDist, and call set(4, 1). Then I'll ride the knight toward rider 0 one unit a frame until hasStruck[0] flips, bounded at 600 frames. I'll assert that health is 92 and playHit is set. A second update at the same spot must leave health at 92, which pins "once only".

For the lance, I'll put its position 9 above rider 1 and 10 past its plane, stepping by (0,0,20). That pass must miss, because the reach is about 8.9. Then I'll put an offset of (2,2,10) on each of the five riders in turn, and all must end bested. The score of 15 pins two points per rider plus five for the squad. This relies on the lance test using the previous step to find the plane crossing. The new shared Through/Step constants in the boss tests use the same offsets, so the two should stay consistent. The end-to-end level play tests cover the integration separately.